When an existing resort contract is opened for editing, the resort drop-down does not show the contract's resort, even though the rest of the header fills in. The drop-down should come up with the contract's resort selected, so users can see it and the contract saves against the right resort.

On load, the form looks up the contract's ResortID with fnReturnField, runs the result through Val, and assigns it directly to CboResortList.SelectedValue. Val returns a Double for a String or Object argument. The combo's values probably come from an integer ResortID column, so they are boxed Int32. SelectedValue finds the matching item by object equality, and a boxed Double never equals a boxed Int32 with the same number. As a result, nothing gets selected. The same pattern in FrmTO is being changed to assign the already-held integer intToid.

The simplest fix here is to wrap the existing Val call in CInt. That keeps Val's existing behaviour of turning an empty or non-numeric result into 0, and a 0 should still match no resort. The test should open a seeded contract directly for editing and check that CboResortList's SelectedValue equals the seeded resort ID.